When framing a profile, each segment whose curve meets a sloped face should keep that face's normal in its settings, and segments on non-sloped or unmatched edges should keep nothing. The lookup should rely only on the joined-face edge information, not the broader analyzers namespace.

Today the loop over profile segments asks `_profileCurvesWithJoinedSlopedFaceInfo.GetSlopedFaceNormal(curve)` for a normal. When the result is not null, it stores the normal under `SlopedFaceNormalSettingKey` as a `SerializableXYZ`. That helper probably depends on the `MideLia.GeometryAnalyzer.Analyzers` import, which this file needs for nothing else. Where it lives and what it checks for sloped versus flat faces still needs a look. I want the decision in this file to be explicit: find the edge that matches the curve, then take `FaceNormal` only when `IsSloped` is true.

The edge cases are a curve with no matching edge, where `FindEdge` returns null, and an edge that is not sloped. Both must give a null normal, so the setting is not written. Once the helper call is gone I can drop the unused import, but only after I confirm nothing else in the file uses it. A test should pin down three cases: a sloped edge stores its normal, a flat edge stores none, and an unmatched curve stores none.